The cloud service addresses used for looking up supply sub-accounts and for sending mini-program messages are fixed in the code, for both test and production. Deployments that point at a different host need a rebuild. These base addresses should be overridable from the application's configuration, and today's hosts should stay the defaults when nothing is configured.

Right now the sub-account lookup chooses between two literal test and production addresses based on the `member_code_test` flag in the ini file. The send call always uses the production literal, even when the lookup went to the test environment, and the comment just above it says so. I only want to make the host part configurable, and keep the path suffixes and the choice logic as they are. So I read a `CloudTestUrl` or `CloudUrl` app setting through ConfigurationManager and fall back to the current host with `??`. A missing key then behaves exactly like today. The send address reads `CloudUrl` only, which keeps its production-only behaviour and keeps the comment accurate.

One edge case is a configured value with a trailing slash, which would produce a double slash. The settings should be documented as a bare scheme plus host. The other call sites being converted use the same inline pattern with their own keys, so I'll follow that rather than add a helper. A test should check that a missing key gives the old addresses and that a set key replaces only the host.